Reporting produces wrong values when the supervisor runs under a non-English culture, such as Thai. Log-line timestamps like "2020-01-31 13:45:10" are parsed with culture rules, and builder creation times can come out in a local calendar. Both should be read and written the same way whatever the machine's culture is.

GetTimestamp takes the 19 characters starting at index 12 of Content and hands them to DateTime.TryParse with no provider, so the current culture decides how "2020-01-31 13:45:10" is read. Under a culture with a different default calendar, such as th-TH's Buddhist calendar, the year is probably taken in that calendar and the parsed time shifts. If parsing fails, the code quietly falls back to Defaults.Timestamp. The log prefix has a fixed layout, so I parse it with CultureInfo.InvariantCulture and DateTimeStyles.None. I keep TryParse rather than moving to ParseExact, so the fallback behaviour stays as it is. I also update the comment, which still says the current culture is used.

The same cause shows up in the builder base class. createdAt calls ToString(Iso8601DateTimeFormat) without a provider, so under th-TH the year is probably written in the Buddhist era. Passing the invariant culture there fixes it. A test should switch CurrentCulture to th-TH, build rows from BurnLog, check that CreatedAt parses exactly as yyyy-MM-ddTHH:mm:ss.fffZ and falls within the last minute, and restore the culture in a finally block.